The invoice form's lookup lists and grid misbehave the longer the form is used. Each pick from a transport, design, delivery place, transport remarks, remarks or marketing list leaves the list window's resources held until the form closes. The general remarks box opens the wrong list of saved remarks. Key filtering in the item grid drifts: after moving between cells, the narration column can start rejecting keys that it should accept, or checks pile up. Each lookup should release its list once a choice is made, the remarks box should show its own entries, and each grid cell should apply only its intended key rule.

Each lookup handler on this form follows the same pattern. It builds an ABM_6.MDI.frmList, sets strKeyCode and intKeyNo, calls ShowDialog, reads SelItem into the text box and sends a TAB. A form shown with ShowDialog is hidden, not disposed, when it closes, so each lookup leaves a frmList and its handles alive until the garbage collector gets to it. That happens for transport, design, delivery at, transport remarks, remarks and marketing. The fix is to call Dispose on frmLst straight after SelItem.Text has been copied and before SendKeys.Send("{TAB}"). I read the selection first because I do not want to touch the form's state after disposal. A using block would be tidier. But these handlers already have their own try/catch layout, and the marketing one has no catch at all. An explicit Dispose at the same point in each handler keeps the flow easy to follow and leaves the restore logic untouched. If ShowDialog or SelItem throws, the list is still not disposed. That is no worse than today, and I accept it.

The remarks lookup sets strKeyCode to "Remarks" but passes intKeyNo 15. That number probably belongs to another list, most likely the transport remarks one just above, so the general remarks box shows the wrong entries. It should pass 16. I still need to check that 16 is the key frmList and the stored lists expect for plain remarks.

The grid problem is in the editing-control setup. DataGridView reuses the same editing control from cell to cell. Each time a cell goes into edit mode, the code attaches either Weldano.AmiGridView.AllowAll or CheckKeyDigitForInvoice to e.Control.KeyPress and never detaches the earlier one. Handlers build up, so after visiting column 34 the invoice digit check stays on and can still block input in column 3, the narration column. I could track which handler is attached in a field, but simply detaching both handlers before the dc/dr/rc branch is simpler. Removing a delegate that was never attached does nothing in C#, so the first edit is safe. Because these are static methods, a new delegate compares equal to the one that was added.

To test, I would edit column 34, then column 3, and check that letters go into the narration. Then I would move between the two many times and confirm the KeyPress handler runs only once per keystroke. For the lookups, I would open and close each list many times and confirm the chosen text still fills the box and the empty-choice restore still works. I would also confirm that the remarks box lists remarks, not transport remarks.